In a remote 1v1 match, a player who finishes before the rival gets a result right away: the rival is treated as done on the spot, so any goals the rival scores afterwards are ignored. A player can then be shown a win or draw they did not earn. The player who finishes first should wait for the rival's final score and state. Only a rival who has actually left the channel should be closed out early. Separately, a drawn single match should add exactly one to its draw statistic.

When the local player's run ends, End1v1Result checks the opponent. If the opponent is a OneOnOneRemotePlayer still in PlayerState.Running, it sets the opponent to Completed and CurrentlyConnected to false, so the wait loop exits at once. That is right when the rival has dropped off. It is wrong when the rival is still connected and playing, because their remaining SyncScoreMessage and their Completed state are thrown away. I will add one more condition: the opponent must also be !CurrentlyConnected before the forced completion happens. A connected rival then goes through the normal wait loop. I am not moving this decision into the loop, because the early exit is only meant for a vanished opponent.

The draw path also needs a fix. The refund-icon callback calls IncrementSetting on the config name plus "_Single_Draw". That is a display step, and the draw is probably recorded elsewhere too, so it likely gets counted twice. I will remove it here, but I still need to confirm the other recording site exists. For tests, a new case should have the player finish first, then the rival send score 3 and Completed. It should pin down a Loser stat of 1 and 900 coins. The existing remote test has to send the rival's Completed before PlayOut. The draw refund test should assert a Draw balance of exactly 1.